The test that checks a stored login skips the login menu and goes straight to the main menu is fragile. It depends on scripted typing and clicking in the title screen UI to create the stored login. It also leaves the session logged in when an assertion fails. It should set up the login directly, and it should always clean up afterwards so later tests are not affected.

Right now AStoredLoginGoesStraightToTheMainMenu starts the TitleScreen for 5 frames with scripted input. It types "tester" into NameField on frame 2 and clicks LoginButton on frame 3. That produces auth/info.dat through the real UI, so the test breaks if the frame timing or the login menu layout changes, even though neither is what it means to check. I only need the stored file, so I start for a single frame and call Authentication.Login("tester", "") directly. Then I read the file, log out, dispose, write the file back, and restart for 3 frames.

The second problem is cleanup. The two Assert calls run after the only logout, so a failure leaves the login state behind, and it probably carries into other tests. I work out the condition first: LoginMenu must be absent and MainMenu present. Then I call Authentication.Logout(), and only then assert on the stored boolean. A failing run still logs out. The test still checks that both conditions hold together.